The priority cycling assumes priorities begin at zero. When the configured SVG priority keys start higher, or don't include zero, the component starts and wraps at 0, which isn't a real key. Cycling should start from and return to the lowest configured key, so every step lands on a defined priority.

Right now, once the keys of svgPrios are loaded, only maxPriority gets set, from the largest key. currentPriority keeps whatever starting value it had before, which the old comment implies is probably zero. GetNextPriority then hands out 0 whenever currentPriority goes past maxPriority. So counting always starts and restarts at zero. That only works when zero is the smallest key. With keys like 3 to 7, the first steps, and the first steps after every wrap, would ask for a priority with no SVG behind it.

I'll set currentPriority to svgPrios.Keys.Min() at the same spot where maxPriority is computed, and make the wrap return that same minimum. I could cache the minimum in a field, but for a small key set calling Min() again is simple, and the wrap stays in step with the initial value. The wrap condition itself doesn't change, so counting still reaches maxPriority + 1 before wrapping. Gaps between keys aren't dealt with here. Both comments need rewording. A test should cover keys that don't start at zero and check both the starting value and the value after a wrap.